The blend-tree animation controller for StealthShooter can't be put to use. It can't be created with an animator and its list of blend-tree entries. It also selects between one- and two-dimensional blending through enum values that don't match the blend-tree data's type field. The goal is a controller that can be constructed directly and drives both 1D and 2D states.

Right now `SetState` looks up the entry whose `ScriptableStateId` equals the state. It then switches on `blendTreeData.BlendTree2DType` with cases `BlendTree2DType.TwoD` and `OneD`. The data's real field is `BlendTreeType`, and its enum members are `_2D` and `_1D`. The data's `BlendTree2DType` property just returns that field, so keeping it as the switch subject would still leave the case labels pointing at the wrong enum. I'll switch on `BlendTreeType` directly and use its members. That enum probably lives in `Core`, so the file needs that using.

The controller also has no way to receive `_animator` and `_blendTreeDatas`, so I'll add a constructor that assigns both. Any call sites creating it should probably be checked.

`Find` still returns null for an unknown state, and the switch then throws. That stays as the comment describes.

A test should build the controller with one 1D entry and one 2D entry. It should check that `SetState` routes each to `Set1D` or `Set2D` and that `onComplete` fires.